The launcher manifest code describes its page entries as hashes, both in the class summary and in the local variable name. The values are the pages' HTML. This misleads anyone reading or changing the parser. The naming should match what is stored, with behaviour unchanged.

Right now `LauncherPages` is summarised as holding "page hashes and exact file hashes". The page loop also reads each value into a variable called `hash` before storing it under `Routing.PageFile(pair.Key)`. Those values are page HTML, not hashes. That is also why the existing comment says page values are not checked against the hash pattern. The wrong name makes that skip look like an oversight, and it invites someone to "fix" it by adding a `HashPattern` check that would reject every page.

I'll rename the local to `html` and reword the class summary to say page HTML. Nothing else in the loop changes. `Classify` is still called with a null release. Non-string values and non-page keys are still skipped one by one. "/" and "/index.html" still collapse to one entry, where the last one enumerated wins. This goes with similar naming cleanups elsewhere: art values become `hash`, the maintenance result becomes `underMaintenance`, and `GameHost` becomes `IsGameHost`. Existing parse tests should pass untouched. One worth keeping or adding: a page value comes through verbatim, even when it looks nothing like a hash.